The WSDL that ReaderAIService publishes is wrong in several ways. For a complex response, the documented TypeName reads "complexResponse" instead of the name of the returned type. A ninth return value, when one is declared, never appears in the documentation. Request parameters are exported as optional, so generated clients treat required inputs as omittable. Separately, when a processing command moves to response-waiting, the branch sets no next state, so the service does not go back to Idle. Clients that read the ?wsdl need a correct description of the service, and the device state has to be right.

The documentation writer for return values has a specific bug. In the branch where responseType equals the complexResponse enum name, it writes responseType.ToString() into the TypeName element. That branch is only taken when the string already equals "complexResponse", so it always emits that literal. The formal attribute carries the real name in TypeName, and that is the value to emit. Just below, the simple-response branch calls InsertValueAttributes for Value1 through Value8 only. Value9Name, Value9Type and Value9Unit exist on the attribute but are never written. I add a ninth call in the same style. InsertValueAttributes probably skips unset names already, but I still need to check that, so undeclared ninth values don't produce empty entries.

The state machine has a related gap. When _subState is processing, the code moves it to responseWaiting but leaves nextState unassigned in that branch. The command therefore never returns the service to Idle the way the other branches presumably do. Setting nextState to State.Idle there fixes it. I should confirm this matches how the neighbouring branches handle a finished command.

Required parameters are the bigger piece. The default data contract export writes minOccurs 0 for reference-typed and nullable parameters, so tooling generates them as optional. One option is the per-operation behavior pattern the file already uses for documentation. That would mean marking every operation one by one. A contract-level attribute that implements both IContractBehavior and IWsdlExportExtension covers the whole interface at once. The exporter discovers it through the contract's behaviors, and the IContractBehavior members can all stay empty.

The work has to happen in ExportEndpoint, not ExportContract. The message schemas are only complete once the endpoint is exported, so ExportContract stays a no-op. For each operation I take Messages[0], the request, and read its body's WrapperName and WrapperNamespace. I then look through exporter.GeneratedXmlSchemas for schemas in that namespace. A namespace can map to several schemas, so I loop and skip any that lack the wrapper element. Unwrapped messages, or wrappers whose type is not a complex type with a sequence, fall through the null chain and are skipped. Every XmlSchemaElement in the sequence gets MinOccursString "1". I filter with OfType, so non-element particles are left alone. That needs System.Linq in scope, and I still need to check the file imports it. System.Xml.Schema has to be imported for the schema types. The using for AIEngine goes away, because the engine lives under Brimerel.MIP.AI.AIEngine, which the hosting code imports.

To exercise all of this, the service needs a host that actually serves ?wsdl. A small Program builds the engine and the service, adds a BasicHttpBinding endpoint for IReaderAIService, and turns on HTTP GET metadata. The new attribute still has to be put on IReaderAIService itself. Otherwise the exporter never sees it.

Tests should fetch the WSDL from a running host. They should assert that every request parameter element carries minOccurs="1", and that a complex-response operation's TypeName equals the declared type name and not "complexResponse". They should also check that a declared ninth value appears among the value attributes. For the state machine, a test should drive a command through processing and assert that the state is Idle once the substate reaches responseWaiting.